The handler for client security repay list messages has a misspelled name, HandleQueryCreditSecirotuRepayList. It should be spelled correctly to match its cash repay sibling. That makes it easy to find by search and keeps the message-dispatch code readable.

Right now the dispatch chain checks whether msg is a ClientSecurityRepayList and, if so, calls HandleQueryCreditSecirotuRepayList. That private method builds a TRXCreditSecurityRepayReportList and checks list.IsSuccess. Its doc comment says it handles the list the same way as cash repay, using the SecRepay fields. The only problem is the garbled "Secirotu" in the name. Behaviour is fine, but anyone searching for "Security" misses the method.

I am renaming it to HandleQueryCreditSecurityRepayList, both where it is declared and where the dispatcher calls it. Because the method is private, callers should only exist inside this class, so a rename there is enough. I will still search the whole file for any other mention of the old name before building. The method body and the logic that picks the handler stay the same. No new test is needed. It is enough that the code compiles and that dispatching a ClientSecurityRepayList still produces the security repay report.